After the lever tutorial quest finishes, its capture handler stays attached to the lever. Any later change of the lever's capturing team runs the finished quest's logic again, including re-enabling input and resetting the camera. The quest should react to the lever only until it completes.

When the quest starts, it disables `InputManager`, sets the lever's `maxCaptureTime`, shows the HUD message and subscribes `OnConquestCapture` to `lever.onLastCaptureTeamChange`. An existing comment says the quest component is destroyed on completion while the handler stays on the lever. The lever outlives the quest, and `ConquestPoint` raises that event every time a different team finishes a capture. So if an enemy takes the lever and the local hero takes it back, the stale handler runs again on a destroyed quest. It turns input back on and sets `CameraController.freeCamera` to false at the wrong time.

I unsubscribe at the start of the success branch, where `after` equals the local hero's team. Completion happens only there. A capture by any other team leaves the subscription in place, so the quest keeps waiting. I could instead unsubscribe in an `OnDestroy`, but tying it to the single completion point keeps the start and the end of the subscription next to each other. It also makes the outdated comment unnecessary, so it goes. I still need to check whether the quest can be torn down by some other route before it completes. A test should confirm that after completion, a later enemy capture followed by a hero recapture does not touch input or the camera again.